The custom word screen has two visual inconsistencies. When words are hidden, the word library's scrollable content is resized on the assumption that every row is 200 units tall. If the actual row height differs, the list scrolls too far or cuts off entries. Also, unlocked user word book buttons are tinted plain opaque white, which does not match the "active" colour used elsewhere on the screen. I want the scroll area to match the real row height, and unlocked book buttons to look the same as other active elements. This keeps the screen correct and visually consistent.

The method that hides and shows WordObjs ends by setting WordLibContent.sizeDelta. It keeps the current width and sets the height to 200 times (40 minus hideCount), plus 300. The 200 is a literal row height. The class already has a WordObj_High value for the height of a word row, so I think the layout and this height calculation have drifted apart. If a row is not exactly 200 tall, the content rectangle is the wrong size. Too tall leaves empty space to scroll into. Too short clips the last visible words. The fix is to multiply by WordObj_High so the content height follows the real row size.

The second problem is in the switch over the number of owned user books. In cases 1 to 4, each unlocked button (UserBook1Btn through UserBook4Btn) gets its Image colour set to a new opaque white Color and its Button made interactable. White is the neutral tint, not the screen's styled "on" state. The class already defines ColorActiveON, so every one of these assignments should use that value. This replaces a repeated literal with one shared definition. Tweaking the active look then means changing one value, and the book buttons will always match.

I prefer these existing members over a new local constant. Both values already represent these exact concepts in this class. A second "row height" or "active colour" would just recreate the drift I'm fixing. I'm leaving the rest of each case alone. That includes the interactable flags, the SetActive calls, and the hard-coded BuyBookBtn positions such as (270, 100) and (-20, -200). Those are a separate layout concern, and changing them would widen the scope without need. Case 0 is also untouched. It only moves BuyBookBtn to (-20, 100) and sets no book colours.

For edge cases, hideCount can range up to 40. When all 40 words are hidden, the height comes out as just the 300 padding, whatever the row height. When none are hidden, it is forty rows plus padding. The calculation is now linear in WordObj_High, so if that value is zero or uninitialised when this runs, the list collapses to the padding. I still need to check where WordObj_High is assigned and make sure that happens before this method is first called. For the colours, ColorActiveON's alpha matters. If it is below 1, the unlocked buttons become partly transparent. That may be intended, but it needs a visual check. I also want to look for other code that compares these Image colours against white, since it would stop matching.

A test, or a manual check in the editor, should confirm two things. First, with a given hideCount, WordLibContent's height equals WordObj_High times the visible row count, plus 300, so the last word sits just inside the scroll bounds. Second, for each owned-book count from 1 to 4, every unlocked UserBook button shows ColorActiveON and is interactable, while locked ones keep their previous appearance.